The site visit view model still names its lookup sources for access type, access issue and stand disturbance through the old LookupEntities values. Other metadata already refers to lookup lists by their canonical lookup names. These three properties should do the same, so that lookup lists are identified one way across the view models. That also keeps the attribute-driven lookups from drifting out of step with the rest.

Right now SiteAccessCodes, SiteAccessIssueCodes and StandDisturbance carry LookupSource attributes built from LookupEntities.AccessType, LookupEntities.AccessIssue and LookupEntities.StandDisturbance. The related tree detail metadata is moving to LookupName constants such as AGE_MEASURE and BARK_RETENTION. I am switching these three to LookupName.ACCESS_TYPE, ACCESS_ISSUE and STAND_DISTURBANCE, which means importing SYDAFEN.Common.Domain.Data.Lookup.Core. I am not using nameof on an enum the way the older metadata does with LookupKey. A constant string works directly as an attribute argument and names the lookup explicitly.

The main risk is that the string each LookupName constant holds differs from what LookupEntities produced. The consumer that reads LookupSource from the attribute would then look up a different key, and the list would come up empty. I probably need to check how LookupSource's constructor stores its argument and what the lookup loader matches on. A test should check that each of the three properties resolves to the same non-empty lookup list it used to. Any remaining LookupEntities references in other view models probably need the same treatment.